The Online game tab in the footer opens an empty plain view, while the quiz cards (the season card, the category cards and the "see all" cards) sit on the quiz tab instead. Tapping Online game should show that card list, so users can reach their quizzes and season from that tab.

Scene builds each view in one of two ways. Views with no class of their own come from PlainViews and get a plain BaseView each, and that list now includes ScrollerOnlineGame. Views with a class come from ViewTypes, which maps ScrollerViewQuiz to Views.ScrollerQuiz. So the card list built by CardBuilderNew is attached to the wrong tab. The fix is to swap the two: ScrollerViewQuiz maps to ScrollerOnlineGame, and ScrollerQuiz moves into PlainViews. I could drop ScrollerQuiz from the scene altogether, but keeping it as a plain view means every Views value probably still has some view behind it. Whatever still shows ScrollerQuiz and expects cards there needs a look. I'll also update the summary comment on ScrollerViewQuiz to name the Online game tab.

The tests should reach the cards the way a user does. They tap FooterElementOnlineGame.OnClick instead of calling ShowView, then read the cards through Cards(Views.ScrollerOnlineGame). That helper moves into GameFixture so CardTests and PostMatchTests can share it. Two things should be checked: that a category card opens CategoryPage and the see-all card searches its tag, and that the tab's single season card opens DivisionPage. The PostMatchTests checks on the division page and match history should go through that card.